Starting the app with a ConfigFile= argument still builds the main window first, even though it is then discarded for the config file's form. That construction is wasted, and any side effects it has happen needlessly. Only the form actually shown should be created.

Right now the startup code creates a frmMain with clsSettings unconditionally and then loops over args. When an argument starts with "ConfigFile=" (case-insensitive), it replaces frmStart with the result of OpenConfigFile. So a main form gets built and thrown away whenever a config file is passed, and if several ConfigFile= arguments appear, OpenConfigFile is called once per argument. Building frmMain probably isn't free, since its constructor may load settings or touch the registry, so this is wasted and possibly surprising work.

I'll have the loop only record the path, trimmed of quotes, into a nullable string. After the loop I pick once: frmMain if no path was found, otherwise OpenConfigFile. With repeated arguments the last one still wins, as before, but only one form is opened. OpenConfigFile can still return null, and the existing null check before Application.Run handles that. A test should confirm that frmMain is not constructed when ConfigFile= is given, that the last of several arguments is used, and that a null result exits without running a form.